The comments in this report viewer control still carry references to old tracker entries, such as "bug 251", "bug 83", "bug 261" and "bug 255". Those numbers point at a tracking system that readers of the code can no longer look up. They add noise and make the comments read like a change log instead of an explanation. Across the codebase we want to drop these issue and ticket references from comments and keep only the part that says why the code does what it does. No behaviour should change.

The control has several comments that pair a useful explanation with a tracker number. The `Replace` helper and the constructor both say the xslt data is cleaned to remove extraneous whitespace at the start of the document, prefixed with "bug 251." Each save dialog (xml, html, the second xml path, and pdf) sets `dialog.FileName` from `_defaultName` under "default should be appraisal name. bug 83." In the excel export, two comments cite bug 261 for stripping "Infinity" and "NaN" and bug 255 for the run-by and created-on data that excel can't read.

The numbers are the problem, not the explanations. Nobody reading the file can act on "bug 83", but "default should be appraisal name" still tells them why the file name comes from `_defaultName`. So I strip only the reference and its separator and leave the rest of each sentence as it is. Where the comment then starts mid-sentence, as in the two excel ones, I capitalise the first word so it reads cleanly. I could delete the comments outright, but the NaN/Infinity and whitespace notes explain replacements that would otherwise look arbitrary, so they stay.

I touch nothing outside comment text. The `Replace` calls, the string replacements on `excel`, and the dialog properties such as `CheckFileExists` and `CheckPathExists` stay exactly as they are. The trailing whitespace after the excel comment doesn't matter, so I don't bother with it. The same cleanup runs across other files in the solution, including business rules and tree node classes, where "Issue NNNN", "BUG4019" and support ticket comments get the same treatment. In those files, a comment that is nothing but a ticket reference gets removed entirely.

No test can tell this change apart, because behaviour is unchanged. What matters is that the project still compiles and that the existing export paths produce the same output as before. A quick search afterwards for "bug " and "Issue " in comments would confirm nothing is left.